Tapping Protection on my own castle on the world map does nothing that a player can see. The game should show the castle's protection screen. It should say whether the castle is protected and how much time is left, and list the protection items to use or buy with diamonds. Without this, players have no way from the map to protect their castle.

Today the map's Protection operation asks the server for the protection times, the 4101 request, with ShopItemDataBase.isSend set. ProtectInfoRes stores attTime, spyTime and the rest into PlayerDatabase and stops there, so the reply never becomes a screen. The same packet also arrives at login. That means I cannot open a view on every 4101 reply. I gate it on isSend, clear the flag, and then show ProtectTowerView. Opening the view directly from the button would skip the fresh times, so waiting for the reply is better. The view shows the Protecting state and the time left only when IsPortect() holds, and an empty state otherwise. For each item from GetProtectTowerList it shows a row that offers Use when the item is held. When none is held and a ShopQuickConfig exists, the row offers Buy at that config's price. The view refreshes on PLAYER_INFO_CHANGE.

The test goes in the leftovers suite. It enters the map, taps the own castle at 300,400 and presses Btn_Defend. It then checks the title "Protection", the empty state, and the row for 1032701 reading "8-hour protection" at 50. It also checks that Close hides the view and that isSend ends false, which confirms that a later login reply won't pop the view. The finally block leaves the map and tidies up both views.